Image messages that Engage puts on the home screen have two problems. When the player taps a message's "enable push notifications" action, the game should register for push once, save the token and send a notificationServices event carrying it. On later taps it should reuse the saved token and not register again, since a fresh registration can fail and then nothing is reported. Also, while a message is showing, home's input is turned off, and dismissing the message has to turn that input back on. Otherwise the player is stuck.

Today the only analytics test for image messages builds the Engage parameters with inGameActionType IMAGE_MESSAGE, loads home on the lobby decision point, waits for ImageMessage.Showing and clears the queued engagement answers, all inline. It then checks the rate action and that reloading home without a message leaves nothing showing. The push action and dismissal have no coverage, and both are where things go wrong. The push action probably starts a new registration on every tap instead of using the token kept in PersistantPlayerPref. Dismissing probably never restores home's EventSystem, which is hidden while the message is up.

I'll move the setup into a small static helper that returns ImageMessage.Showing, so each test can get a live message and act on it. The first test uses the answer queued through AndroidNotifications.AnswerNextRegistration to return "push-token-1", fires the push action, and waits until the notificationServices count goes up by exactly one. It asserts the saved pref value and the pushNotificationToken in the last event's eventParams. The second tap comes with no answer queued. If the code registered again, that registration would fail and send nothing, so getting a second event with the same token shows the saved value was used. I prefer this to counting registrations on the Android mock: it tests what the player actually gets, not how the code gets it.

The production side needs the push action to check the saved token first and register only when none is stored, saving the result before it sends. Dismiss needs to turn the tagged EventSystem back on and clear Showing. The exact place where input is disabled still needs a look. Since the test finds the EventSystem with FindGameObjectWithTag, it has to be deactivated, not destroyed, so it can be found again later.

The dismissal test checks that the EventSystem is absent while the message is up. After Dismiss it checks that the EventSystem is back and that ImageMessage.Showing is null.